When a new user is created with the current Windows login, the login form should already have that user selected when it opens. The test hides whether this works because it picks the user by hand. It should prove the automatic preselection happens.

Right now the test looks through `login.cboxUsers.Items` for the `clsAppUser` whose `PersonOfuser.PersonId` matches the new person. It then sets `SelectedItem` itself. That passes even if `frmLogging` never preselects anyone, so it says nothing about the behaviour users care about. The likely cause of the missing preselection is in `frmCreateNewUser`: it fills `txtWUN` from `My.User.Name`. The login form probably matches against `VISitorApp.WinUserName`, and the two may not have the same format, so a freshly created user never gets matched.

I will change `txtWUN` to take `VISitorApp.WinUserName`, so the stored name uses the same source the app compares against. The radio button `rbtnCurrentWUN` still shows `My.User.Name` in its text, and I keep that as it is. In the test, I stop selecting the user manually. Instead I read `login.cboxUsers.SelectedItem` right after `login.Show()` and assert that its person id equals the new person's id. The rest of the test stays the same: it rejects the old "admin" password, then logs in with "petr123".